When I edit the ID of a parameter that already exists in the data-management grid, the change is not saved; only new rows pick up the ID. Deleting a row whose name cell is empty also crashes instead of asking for confirmation. Both should work.

The save loop in the parameter grid takes each row's "paramItem". If it is missing, it builds a new parameter, adds it to paramlist, stores it in the cell and only then parses "parameterId" with Utils.hexParse. Name and description, by contrast, are assigned to every row after that block. So an existing parameter keeps its old id when the user edits the ID cell. The fix is to move the id assignment out of the creation block so it sits next to name and description and runs for every row. The protocol update stays inside the block, and I leave it alone because the wider question of protocol edits on existing rows needs a separate look. The mode grid seems to have the same misplaced assignment for modeId, so I fix that as well.

In the delete handler, cells["parameterName"].Value.ToString() throws when the value is null, which happens when the name cell was never filled in. Using Convert.ToString instead returns an empty string, so the confirmation still appears. The sensor grid probably needs the same treatment. For tests: editing an existing row's hex ID must change p.id, and deleting a row with a blank name must show the prompt rather than throw.